The jump-gate test in RunTests builds the combined village-and-jungle platform list twice: once to find the gated "Platform2" platforms, and again later when it sets pick rates. The duplicated expression is easy to let drift, so the two places could quietly work on different sets. I want the test to name that list once and reuse it, with the test's behaviour unchanged.

Right now the test concatenates generator.platformsVillage with generator.platformsJungle, filters by names ending in "Platform2" to get gated, and derives the gate colliders from those. Much later, after the speed phase, it repeats the same Concat in a foreach to set each PlatformComp.rate to 100 for gated platforms and 0 for the rest. The two enumerations should match, but nothing ties them together. If someone edits one, say by adding a biome array, the rate loop and the gated set could silently diverge. The test might then pick platforms it never checked, or leave gated ones at zero.

I'll build the list once into a local array, platforms, right after getting the generator. I'll derive gated from it and iterate it when assigning rates. Making it an array rather than a lazy Concat means both uses see the same snapshot. gated.Contains(p) keeps its meaning, because the elements are the same GameObject references. Nothing else in the test needs touching. The assertions on two gates and on a gate appearing more than 30 units ahead of the player stay as they are, and the test itself is the check that behaviour holds.